The user centre tests cover saving profile edits, but not the ways back out of the pages. Nothing checks that backing out of the second profile page discards an unsaved nickname edit. Nothing checks that closing the profile page returns to the centre so the next page, such as "about", can open. In the orders list, nothing checks that a row's details close back to the list and that a row on another tab then shows its own details. These navigation paths need tests so a regression is caught.

The user centre test currently submits the second profile page and checks the saved alias, sex, education and birthday, then clears the cached data and reopens the centre to confirm the saved data. It never leaves a page by its back or close button. The orders test presses a product row and checks the details text, but never closes the details. To cover navigation, I extend both tests with the back paths. I need the scene's buttons to be tappable by name. The host's wiring probably has to register SecondPageBack under ziliaoSecondPage. The user centre pages also need close buttons: ziliaoPage, xiaoxiPage, guanyuPage, zhishiFeedPage, shezhiPage, and fankuiPage with its fields. That is why those pages move from the bare list into the controller's setup. That host work still needs a look alongside.

In the profile test, I open the nickname page via nichengClick and type "小红" into ziliao2Input, then press SecondPageBack. I assert that nichengText still reads "小明", that the input is cleared to "", and that ziliaoSecondPage is hidden. Checking the cleared input pins down that the edit is dropped, not merely left hidden. Then I close ziliaoPage and assert it is inactive. Tapping toGuanyuPage shows guanyuPage, which proves the centre is usable again.

For orders, I take detailPage.detailsPage and first assert it is hidden. Pressing the product row must show it, and its "close" child must hide it again. Then I switch to tab 1 (memberships) and press that row. The details must show "科普知识会员" with objmem active and objProduct inactive. That checks stale product state does not leak into the next row. The coin balance assertion stays last.